When the digitizer has no hardware session, as in simulation or after the IO session fails to construct, the temperature property reports 0 °C. That looks like a real reading. Callers need an unmistakable invalid-reading value instead, so they can tell a missing reading from an actual temperature.

Today the temperature getter starts `dataByte` at 0 and passes it by ref to `GetTemperatureSensorValue`. When there is no `m_MMRXInputDigitizerIOSession`, nothing gets written, and the conversion `dataByte * 250.0 / 1000.0` yields 0.0. That is a plausible temperature. The comments near the hardware-valid property and the construction-failure catch say as much, that the device "reads 0".

I could branch on the hardware-valid property before reading. I would rather seed `dataByte` with `uint.MaxValue` as a sentinel. If the value comes back unchanged, I set `m_TemperatureReading` to the existing `INVALID_TEMPERATURE_READING` and return it. This also covers a read that bails out for some other reason without writing. It does rely on `GetTemperatureSensorValue` leaving the ref untouched on failure, so I still need to check that. A real ADC code of `uint.MaxValue` is assumed not to occur. The two comments need rewording to match.

Tests should pin down three cases. In simulation the getter returns the invalid marker. After a failed construction it also returns the marker. On a successful read it still applies the ×250/1000 conversion.